Tidy up a couple of spots in the event dispatcher that compile fine but read badly. There is a stray empty statement after a throw, and there are casts of enum values to their own enum type. These add noise and draw compiler or analyzer warnings. Behaviour must stay exactly the same.

When fetching events after a given time fails, the error path resets periodicUpdate, re-enables timerPollInterval and throws a PCMToolException with the "errorGettingEventsAfterTime" resource string. That throw line ends in a doubled semicolon, which leaves an empty statement that can never run. Further down, the code builds a PCMEventListEntry for a single event from the IED. It passes PCMEventType.POWER_ON_EVENT and PCMEventStatus.CHANGE_TO_OFF_LOW_STATE, each cast to the type it already has. Those casts are identity conversions and do nothing.

I'm only dropping the extra semicolon and the two redundant casts. I'm not reformatting the surrounding block or renaming anything, so the cleanup stays easy to review. The constructor arguments keep the same types and values, and the exception, message and category stay the same. No callers have to change. No new test is needed, but the existing behaviour of the error path and the entry construction should still pass as before.